On the infected files screen, deleting the last row in the list leaves the selection pointing past the end of the now shorter list. With two infections listed, moving down to the second row and deleting it (answering Yes to the confirmation) leaves one row on screen but no valid selected row. Key handling, menu actions and drawing can then act on an index that does not exist. After any deletion, the selection should land on a real row, namely the first row, so the screen stays usable without the user having to reselect.

When the screen updates its list, it replaces FilesList.Items with a new ArrayList holding filesInList empty slots. It then uses that count to decide between showing the list and showing the "no infections" label. Nothing touches FilesList.SelectedIndex on that path, so the old index survives the rebuild. If the user had the last row selected and it is deleted, the list shrinks by one and the stored index ends up one past the end.

The smallest fix is to run the selection back through the SelectedIndex setter right after Items is replaced, by assigning the property to itself. I expect the list's setter to already check the index against the current items and send an out-of-range value to row 0. That still needs a look at QuarantineList to confirm. Reusing the setter keeps the range rule in one place and also covers any other path that shrinks the list. Clamping only inside the delete menu handler would miss those paths. I could instead clamp to the new last row, but I'm following whatever the setter already does, and I need to write down in a comment that the result is row 0. The case where the list becomes empty also needs a look, so I can confirm the setter accepts an index when there are no items before the label takes over.

The test should reach the scenario through the real UI. It needs exactly two infections. I write one sample, delete every other history entry, then add a second sample. Next I open the infected files screen and wait until it lists two rows. I send Down through the list's OnKeyDown and check that the selected index is 1. Then I click the Delete item from the screen's menu and answer Yes to the confirmation. After that the test waits for one row and checks that the history no longer holds the deleted id.

Before reading SelectedIndex, I let the pending UI update finish, so the check runs after the rebuild. The test pins the selection at 0 and then draws the list so any rendering with a stale index shows up.